The contact edit form no longer builds against the current contact entity. The code that copies the form into a ContactInfo still uses property names the entity does not have, or no longer has. Saving group membership also records each selected group's display text rather than its stored value. And filling in an ID card number puts the wrong form of the sex into the sex field. Please bring the form in line with the entity so a contact can be added and edited again, with group membership and sex stored correctly.

The method that fills a ContactInfo from the form's controls writes to properties such as QQ, WeChat, Relationship, School, Degree, Health, Major, Nation, NativePlace, Position, Company, BloodType, Source, ContactType, Level and Operator. The entity's members are named differently: Qq, RelationShip, GraduateSchool, Eduction, HealthCondition, Nationality, Hometown, Titles, Department, JobType and Rank. The related export code is changing to read Qq, Titles, Note and ZipCode, which confirms this naming. Because the names don't match, the form probably fails to compile, and even where a name does resolve, the value lands in the wrong place.

My fix is to map each control to the entity property that now carries its meaning, not to add the old names back to the entity. The entity is shared with the data layer and the other forms, and those are already moving to its current names. McPl5ehIb9 goes to GraduateSchool, Cl0lTerfp5 to Eduction (that spelling is the entity's own), lIRlfT7h5r to HealthCondition, FnQyVjsYbV to Nationality, Nv3yowBInh to Hometown, YBGyjy514f to Titles, OsPlAJ01he to Department, BYXVE4haOI to JobType and jIBVXauHIO to Rank. The WeChat, Major, BloodType, Source and Operator assignments have no counterpart on the entity, so I drop them. As a result, whatever is typed into LCeygnH0yx, SJVlP7Mt8c, nIdlxMA0MQ and wbMleLHBkG is no longer saved. Those controls should probably be hidden or removed later, and I want that visible rather than silently dropped. EditTime and Editor are still set from the clock and the logged-in user.

When saving group membership, the loop over checked items collects listItem.Text. The stored group key is the item's Value, and the display text can differ from it, so I collect Value instead. This should be checked against how the group list is populated: if some lists are filled with identical text and value, this is harmless there, but it matters wherever they differ.

The ID card handler fills the birthday and then sets pJLVDSG0y8.Text from IDCardHelper.GetSex. That field is a text field showing the sex as a word, so I switch to GetSexName, which probably returns the display name rather than a code. The birthday path and the focus move afterwards stay as they are.

I also add an explicit alias for ExceptionHandler pointing at MELNEMEX.OrderWater.Commons.ExceptionHandler. The Framework commons namespace is also imported here, so an unqualified ExceptionHandler is probably ambiguous, or at least resolves to a type other than the one the form's error handling expects. Other files are changing alongside this one: the display code now maps from the same entity, the list form reads the "ID" column, and the tree uses new root labels. I still need to look at whether the remaining UI files compile against the renamed properties.

A test should build a form, put distinct values in every control, and check that each value ends up in the matching renamed property of ContactInfo. It should confirm that group names come from item values when value and text differ, and that entering a valid ID card sets the sex text to the name from GetSexName together with the birthday.